On Mono, the private key saved into the machine key store when a certificate is imported sits under a container name the store does not look up. The certificate then has no usable private key. The key should be kept where Mono's store expects it, and the test cleanup should remove that same container.

The test teardown removes the certificate by thumbprint from the store. It then opens an RSACryptoServiceProvider on a machine-store container named after the thumbprint and sets PersistKeyInCsp to false to delete it. The production import code is changing to name the container after the hex of the certificate's hash by its signature algorithm, because that is where Mono's store looks for the key. A container named by thumbprint no longer matches, so the teardown would leave the real key container behind and open an empty one instead. For a SHA-1 signed certificate the two names probably coincide, but not for SHA-256.

I compute the name the same way the import does. I reload the pfx with its password, build a Mono.Security.X509.X509Certificate from the raw data, and pass its Hash to CryptoConvert.ToHex. A test should then check that the key is found after import and that no container is left over after cleanup.